The layout code for inline boxes such as images and form controls does its length arithmetic through Length2 helpers with names that say nothing (aisi, aisj, aisp, aisr, aish, aiss). Reading the split checks, margin offsets and baseline adjustments means remembering which cryptic name adds, subtracts or compares, which makes height-fit and positioning bugs hard to review. The helpers should have names that state what each one does, and every call site should use them. Layout results and PDF output must stay exactly as they are today.

Right now every length operation in this element goes through an opaque Length2 static. In Split, the fixed-height check combines aisi twice and aisp once: it adds TopHeight and BottomHeight to BoxStyles.Height and, when the sum is larger than AvailableHeight, clears IsHeightFit on the element and its parent. In the two draw paths, aisi builds LineElementX from AlignX, BoundX, the float offset X and the left margin, and builds LTy from the top margin, TextY and the first line's Ascender. aisj then takes off the element's Ascender, the top padding and, when a top border is drawn, the border width. aiss turns a length into the value that is cast to float for Writer.Write_cm. The logic is sound, but the meaning is hidden.

The fix is to give these helpers descriptive names: Add, Subtract, GreaterThan, GreaterThanOrEqual, NotEqual, and FromSingle for the conversion. Each old name maps to exactly one new name, so every call keeps its arguments and nesting and only the identifier changes. I'm not changing argument order, adding guards or touching the surrounding conditions. The comments in the sibling elements, such as "exceeds the space left", confirm that aisp is the strict greater-than and not greater-or-equal. That distinction matters at the boundary where the summed height equals the available height, and the element must still count as fitting there. The same care applies to aisr, used for the relative Left offset, and to aish, used for non-zero Right and Bottom elsewhere.

The code suggests another route: overloaded operators on Length2, so the split check could read as a plain sum compared against AvailableHeight. I'm keeping named static methods. A one-for-one rename is easy to check mechanically. Operators might also interact with any implicit conversions Length2 has to float, which still needs a look, and could silently pick a different overload in mixed expressions. Named methods keep each call resolving exactly as it does now.

One name needs a second look. FromSingle is used where a Length2 is converted and then cast to float for GetPdfX and GetPdfY, so the direction the name suggests reads oddly against how it's used. I'll check the helper's signature before settling on it. Whatever name it gets, the conversion at those call sites must behave exactly as aiss does today.

This rename can't be done in this file alone. The same patterns appear in the other inline elements: the fixed-height split check, the AssignedAdjustableLineHeight calculation from height, top margin, top padding and border, and the relative and absolute positioning switches. Those must move in the same change or the build breaks. The Length2 type itself needs the new method names. I'll search the whole project for any remaining aisi, aisj, aisp, aisr, aish and aiss references, probably including callers outside the layout namespace. I'll also decide whether to keep the old names as forwarding members for a while or drop them outright.

Since the behaviour must not change, the test should pin down output, not names. Rendering documents containing images, checkboxes and radio buttons should produce byte-identical PDFs before and after, especially the cm translations written for each object. A focused test on Split should cover an element whose height plus top and bottom heights exactly equals the available height, where it must still fit, and one slightly over, where IsHeightFit becomes false on both the element and its parent. A short Length2 unit test of each renamed helper, including equal operands for the comparisons, would lock in the semantics.